When an unhandled exception terminates the application, it never comes back. The restart flag is set, but the restart is only done when the app exits normally, and a terminating process never gets there. The application should relaunch itself after a fatal crash, so that an unattended analyzer workstation keeps running.

Today CurrentDomain_UnhandledException sets m_bRestartFlag and builds a message, and the restart itself is left to OnExit. That works when IsTerminating is false, because the process keeps running and restarts after it later exits normally. When IsTerminating is true, the runtime tears the process down without running OnExit. The flag is set but nothing reads it, so the app simply disappears. The fix has to live inside the handler's IsTerminating branch. It should start a new process directly, before the runtime kills this one.

I take the path from Assembly.GetExecutingAssembly().Location, because it names the assembly that contains this handler. I replace ".dll" with ".exe" so that if the entry assembly is a dll host, we still launch the executable. Probably worth checking how OnExit builds its path, so both agree. I leave the non-terminating path to OnExit and update the comment so it explains which route does the restart in each case. A test should pin down that a terminating exception starts exactly one new process, and that a non-terminating one starts none from the handler.